In startMovment, the local variable that holds the ghost's position is named restorePos, yet it is the point the moving element tweens toward on its outbound leg, not a position it returns to. Give it a name that reflects its role, so readers don't confuse the outbound target with the return path handled in returnMovment.

startMovment reads ghost.transform.localPosition into a local and passes it as the "localPosition" target of a HOTween.To on movingElement.transform. The tween uses startMovmentTime, startMovmentDelay and startMovmentEasing, and chains returnMovment on completion. The comment above already explains that the target is read at each outbound leg. Calling that value restorePos suggests it is where the element goes back to, which is what returnMovment is probably for. I'll rename it to targetPos and use the new name in the Prop call.

This is a rename only. The tween parameters, the OnComplete callback and the assignment to activeTween all stay the same. The variable is local, so nothing else in the file or project refers to it. No test is really needed. If one exists, it should still show that the outbound tween ends at the ghost's current localPosition, and that moving the ghost between trips changes later targets.